The seal helper class is being renamed across the solution, and slot logout is being reorganised. This file still uses the old seal class name and the old way of calling the slot logout, so it no longer fits with the rest of the code. It needs to build again without any change in behaviour.

Right now this file uses Pridevio.Cores.UTCSeal.AreSealWithDigital(num) to decide whether a seal number gets a hash from UTCFn.GetMsgSign(data, "") or an empty hash. Several finally blocks also call this.LogOutFromSlot() and then this.DisposeLibrary(). The other files already build PRIDEVIOSeal instead of UTCSeal, and readEncProfile is now reached through UTCENUM. So the old class reference here is stale, and I switch it to Pridevio.Cores.PRIDEVIOSeal. I could leave a UTCSeal alias or a small forwarding class for this one caller, but then both names would stay in use, and every other caller has already moved. I'd rather update this reference in place.

For the logout calls, I drop the this. qualifier and call LogOutFromSlot() directly. That is probably needed because the method is becoming static, and C# does not let you reach a static member through this; I still need to confirm that where it is declared. DisposeLibrary keeps its this. prefix. Logout still runs before the library is disposed in each finally block, and the hash condition stays the same. A test should check that a seal number accepted by AreSealWithDigital still gets a non-empty hash, that any other number still gets an empty one, and that logout still happens when the guarded block throws.